The existing CString test only inspects the string's internal byte buffer, not what a native actually receives. Coverage should instead confirm that a string passed to a generated native wrapper arrives as zero-terminated UTF-8 text, including non-ASCII characters, and that null arrives as a zero pointer.

Right now CStringIsZeroTerminatedUtf8AndNullStaysNull converts "Ærø 日本" to a CString and compares its value array with Encoding.UTF8 bytes plus a trailing zero. It also checks that casting a null string yields a null CString. That ties the test to how CString stores its bytes, but the behaviour that matters is on the other side of the call. The generated wrappers pin p?.value with fixed and write the pointer into the argument slot, so a null CString becomes a zero pointer. A test that registers a handler through ScriptInterface.RegisterNative, reads the slot with Marshal.PtrToStringUTF8 and checks that a null string gives 0 covers both cases end to end.

The new native-wrapper tests cover this, so I am dropping the old test here. I am also removing the System.Text import, which probably only served Encoding. The N64 conversion assertions stay as they are. The replacement test still needs multi-byte characters so that UTF-8 encoding is exercised, and it needs the null case so that the zero pointer is checked.